Flicker reduction on charts, list views and text boxes is switched on through two differently named helpers, and the one used by the VOACAP chart setup can only turn buffering on. I want one consistent way to set double buffering explicitly on or off for any control, used the same way everywhere.

Right now the VOACAP chart setup calls chrVoacap.DoubleBuffer() as a parameterless extension. Elsewhere the same idea appears as ControlExtensions.DoubleBuffer(dlist) and as this.txtListbox.DoubleBuffer(). These spellings reach the same effect through different entry points, and none of them can turn buffering back off. I am moving every caller to a single helper in ExtensionMethods that takes the control and a bool. I call it in the static form, ExtensionMethods.SetDoubleBuffer(control, true), so every call site reads the same whether or not the helper is declared as an extension. Passing true at each site keeps today's behaviour.

All three calls in this setup block target chrVoacap, even though the second and third follow the chrPercent and chrDbw configuration. That needs a separate look. Once the old helpers have no callers, they can go. Before removing them I need to search the project for any remaining DoubleBuffer() users, because files I haven't touched may still call them. A test should set true and then false on a plain control and confirm that the protected DoubleBuffered property follows the value each time.